The mobile handsets call several service operations by names and parameter element names that the web service does not expose. Examples are a lower-case resetArea, an errInnerEx element, and the error logging and listener system information calls. Those calls fail today. The service needs to answer under exactly the operation and element names the existing clients already send, without a client-side change.

Today the area reset operation is published as ResetArea. The XML web service matches operation names case-sensitively, so a handset calling resetArea gets no match. logErrorNew and getListenerSystemInformation are public Subs with no WebMethod attribute, so they are not operations at all. logErrorNew also takes its inner exception text as innerExc, while the client sends errInnerEx. I could rename the parameter, but putting an XmlElement("errInnerEx") attribute on it keeps the body untouched and changes only the wire name. The same approach works for the other files, where names like regNo, mobileDeviceID and arriveLat get mapped.

A web method cannot take Optional parameters, so errorParams has to become required. Any server-side callers of logErrorNew that leave it out probably need a look. The outer Try still swallows failures. A test should call resetArea, logErrorNew with an errInnerEx element, and getListenerSystemInformation by those exact names. It should also check that the generated WSDL lists them.